The trade entry popup's code-behind names its save methods with a misspelling ("Reord" instead of "Record"), and the doc comments repeat the typo. The code also calls `.ToString()` on values that are already strings before trimming them: text box contents, the selected remark's value, and the local buy/sell and brokerage type codes. This makes the class harder to read and to search. I'd like the names spelled correctly and the redundant conversions dropped. The Add and Modify behaviour must stay exactly the same: the same values go to the stored procedures, and the popup closes with the same signal.

Today the button handler chooses a path from the "type" query value. For "Add" it calls `InsertReord` with the trimmed `BuySaleType`. Otherwise it calls `ModifyReord`. Both methods fill matched `fields`, `stype` and `values` arrays and run `[TradesEntryComm]` through `SQLProcedures.SelectProcedureArrDS`. The insert path then registers `closepopup('1')`. The misspelled names show up at the two definitions, the single call site for each, and two doc comments that cross-reference them. One says modify is the "same as InsertReord". The other says the LastSettNo 7+1 split is the same "as in InsertReord".

There is no functional fault to fix. The change is about names and noise. Nearly every value assignment reads something like `txtqty.Text.ToString().Trim()`. `TextBox.Text` is already a string, and so is `ListItem.Value` on `ddlremarks.SelectedItem`. `Brok_Oth` and `BuySaleType` are string locals or parameters that receive literals like "2". On a string, `ToString()` returns the same instance, so removing it changes nothing. Null handling also stays the same: calling `ToString()` on a null string reference throws, and so does `Trim()`. The existing comment saying `ddlremarks` must have a selection still holds, because `SelectedItem` being null fails at `.Value` either way.

I'm deliberately leaving `ToString()` in place wherever the source is an object. The `Session["LastSettNo"]`, `Session["LastCompany"]`, `Session["userid"]`, `Session["LastFinYear"]` and `HttpContext.Current.Session["ExchangeSegmentID"]` lookups return `object`, so the conversion there is needed for `Trim()` and `Substring`. I'm also not touching the `Request.QueryString` reads for "type" and "id" in this pass. That keeps the change limited to what the task names: string-typed controls and locals.

For the rename I considered adding correctly spelled wrappers that forward to the old names. Both methods are `private`, though, so nothing outside the class can call them. A plain rename is cleaner and has no compatibility cost. I still want to search the project for "Reord" in case it appears in a comment, the markup, or some reflection-based lookup. I doubt it does, but a string reference like that wouldn't break the build, so it's worth the look. The doc comments on both methods need to use the new names. In particular, the note about LastSettNo needing at least 8 characters should now point to `InsertRecord`.

Edge cases are the ones the code already has, and I keep them unchanged. `Substring(0, 7)` and `Substring(7, 1)` on LastSettNo still require a length of at least 8. A missing `ddlremarks` selection still throws. In the "Clients" branch, a `BuySaleType` of "4" is still remapped to "2". The index order of `values` must not shift in either method: insert fills indices 0 through 17 and modify fills 0 through 15, and the types line up with `stype` by index.

Verification is mainly a successful compile plus a check that nothing else referenced the old names. Beyond that, a test around the handler should confirm that the Add path passes the same 18 values in the same order and still emits `closepopup('1')`. The Modify path should pass its 16 values, with the trimmed "id" query value last. Trimming should still apply to padded text box input, for example quantity and rate surrounded by spaces. A modify request should still send the remark value and category exactly as before.